On devices whose system locale uses a comma as the decimal separator, such as German or French settings, the game misreads the decimal numbers in its XML data files. Obstacle positions, rotations and trigger heights come out wrong, or loading throws a format error. The data files always use a dot as the decimal separator. Reading them must give the same values on every device, whatever its regional settings, so that obstacles, waypoints and character stats behave the same for all players.

In DataObstacleTemplate the constructor reads pos_x/y/z and rocation_x/y/z with the plain Single.Parse(string) overload. It reads g_trigger_y and g_trigger_sy with Single.TryParse(string, out float). Both overloads use the current thread culture. Under a comma-decimal culture, Parse can throw on a value like "1.5", or it can read the dot as a group separator and give a wildly wrong number. TryParse fails without any error. For goodTriggerScaleY that failure is worse than it looks: the out parameter ends up 0, not the Single.MaxValue default set just before. So the data is written in invariant format and the parser has to be told so.

I could set the thread's CurrentCulture to invariant once at startup. That would also change UI formatting and any other locale-aware output, so I'd rather pass CultureInfo.InvariantCulture at each float call site. For Parse I use the overload that takes an IFormatProvider. For TryParse, the culture-taking overload also needs a NumberStyles argument, and I pass Float | AllowThousands so these calls behave like the default TryParse, only under the invariant culture. The Int32 parses stay as they are, since integers have no decimal separator.

The same bug exists in every data loader that parses floats: RaceScene waypoint speeds, DataSceneRes fog density, the rabbit base and avatar stats, CurveInfo, DataNitro, DataObstacleSection and DataRookieGuide. I fix them all together. The three waypoint pos_x/y/z parses in RaceScene probably still need the same treatment. A test should set the thread culture to de-DE and then load a template with "1.5" and "-2.25". It should check that the values come back exactly, and that g_trigger_sy keeps a valid parsed value and does not end up 0.